The player control lets callers set the picture's aspect ratio through `AspectRatio`, but they cannot read it back. A form that wants to lay out or resize the video area has no way to learn which ratio is in effect. That could be the one the caller forced, or the media's own ratio when nothing was forced. Reading the property should return the ratio in use.

Separately, the media-kind values are written in upper-case underscore style, unlike the rest of the public API. They should become `None`, `MediaFile` and `Dvd`, and every caller should move to the new names.

Today `MediaKind` works the kind out only from which pointers are held. With no `pFilterGraph` it is no media. A graph without `pDvdGraphBuilder` is a file, and both together mean a DVD. Any exception falls back to no media. The rewind, fast-forward and frame-step methods all branch on this value. Rewinding does nothing without media and clamps at `PlayTime.Zero`. Frame stepping only acts on files, so for a DVD or no media it is a no-op. `AspectRatio`, by contrast, has only a setter. Whatever the caller pushes in cannot be read back, and the ratio the media naturally has is not exposed through the property either.

I want a getter with a simple rule. If the stored `aspectRatio` field is empty, nobody has forced a ratio, so I return what `GetNativeAspectRatio()` reports for the open media. Otherwise I return the stored value. I still need to check that the setter really writes into `aspectRatio` and that an empty size is never a legitimate forced value. Treating `Size.Empty` as "not set" is cleaner than adding a separate flag, because the field already starts out empty. I considered having the getter query the renderer every time, but that would hide a forced ratio behind the native one. The caller wants the effective ratio, not the raw stream value.

For failure I follow the pattern the neighbouring `MediaKind` property already uses: report through `ErrMsg.Show` with the assembly and method, then return a neutral value. Here the neutral value is `Size.Empty`. The likely trigger is reading the property with no media open, when `GetNativeAspectRatio()` probably has no renderer to ask and may throw. Callers then get an empty size instead of an exception escaping into a paint or resize handler, so they should treat empty as "unknown".

The rename changes `NO_MEDIA`, `MEDIA_FILE` and `DVD` to `None`, `MediaFile` and `Dvd`. Besides the enum declaration itself, every comparison in this class moves to the new names: the `MediaKind` getter and its catch fallback, the rewind and fast-forward guards, the three frame-related methods, and the remarks on `TakeInterfacesNull`, which say the kind reads as none afterwards. Comments should use the new names too, so the documentation does not drift. Other files that switch on the kind, such as the forms that open files or DVDs, will fail to compile until updated. That failure is useful, because it shows me every place still to be fixed.

Tests should pin down a few things. `MediaKind` reports `None` with no graph, `MediaFile` after opening a file, and `Dvd` after opening a DVD, and it returns to `None` after `TakeInterfacesNull`. Reading `AspectRatio` after setting a non-empty size returns that size. Reading it without setting anything returns the native ratio of the open file. Reading it with nothing open yields `Size.Empty` instead of throwing. The frame-step calls should still leave the position untouched for a DVD, and the rewind clamp should still stop at zero.